In the frame-capture path, the picture returned by LightDXDLL.TakePictureDisp is held in a variable called tt, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour. Similar unclear names in nearby files deserve the same cleanup.

In the branch that avoids a temporary file, the code calls LightDXDLL.TakePictureDisp(hldxPtr) and stores the result in a stdole.IPictureDisp named tt. If that is null, it sets outName to fileName and returns false. Otherwise it converts the picture with AxHostConverter.PictureDispToImage, casts the result to a Bitmap, and rotates it 180 degrees when rotate is set. The name tt hides the fact that this is the captured frame as an IPictureDisp, so I rename it to picture, and nothing else.

This is a pure rename inside a local scope, so the null check, the early return, the conversion call and the rotation must stay exactly as they are. The only risk is missing one use of the variable. It is used in the null check and in the conversion call, and both need to change. The same cleanup applies elsewhere: text becomes buttonText or message, i becomes savedLayout or part, st becomes hldxPtr, and size1 and size2 become paperSize and pageSize. No new test is needed beyond the existing capture behaviour staying the same.